Saving a project while Windows uses a comma as the decimal separator (German, for example) corrupts the overbank and Manning data. Those lines store several numbers separated by commas. When a station such as 45.5 is written as "45,5", reading the file back splits it into the wrong pieces: values shift, fractions are lost, or the read fails. Files need to round-trip correctly whatever the regional settings are, and a file saved on one machine should open on another with different settings, because users share projects across locales.

Today the writer builds the "Left Overbank=" and "Right Overbank=" lines, and each tab-indented Manning row, by joining RoundToNDecimalPlace(...).ToString() results with "," or ", ". That ToString uses the current culture. The reader splits each line on ',' and passes every piece to ParseToDouble, which calls double.TryParse with the current culture. Under en-US this works. Under de-DE, an overbank of 10, 45.5, 102.3 is written as "10,45,5,102,3". The reader then takes "10", "45" and "5" as BegSta, EndSta and EndElev. A Manning row gets the same misalignment, and its seventh field, which should be the ARGB integer for Roughness, receives a fragment of a number instead. The existing comment near the writer already admits that mixed-culture save and load is left to the parser, but the parser cannot fix this, because the damage happens at the split, before any number is parsed.

The root cause is that a comma is both the field delimiter and, in some cultures, the decimal separator. I could change the delimiter to something like ';', but that changes the file format and breaks every existing file saved under a dot culture. Making these fields culture-independent keeps the format byte-for-byte identical for the common case. So I will write these values with CultureInfo.InvariantCulture and read them with the same culture. Existing files written under en-US-like settings keep loading unchanged. Files already saved under a comma culture were ambiguous on disk anyway and cannot be recovered reliably.

For the reader to use a chosen culture, ParseToDouble needs an optional IFormatProvider that falls back to the current culture when none is given. Other callers then keep their behaviour. Passing an explicit culture also means passing explicit NumberStyles. I will use Float together with AllowThousands so the default path still accepts what the plain overload accepted. TryParse failures still return 0, which matters because missing pieces like lParams?[0] can yield null. The thousands flag is harmless here: under the invariant culture the group separator is a comma, but each piece has already been split on commas, so none remains. This file probably relies on the same shared ParseToDouble, and that still needs a look to confirm the new argument reaches it.

The Roughness field goes through Color.ToArgb().ToString() and ParseToInteger. Integers carry no decimal separator, so I leave that field alone. Single-value lines such as Q=, WSEL= and Normalization Angle= are not split on commas. They keep their current-culture ToString, so the split misalignment does not affect them. I will rewrite the comment above them so it no longer implies the comma-separated lines use the current culture.

The same pattern exists elsewhere in the project. The other reader and writer for overbanks and Manning rows, the column and footing elevation lines, and the cross-section HDist/VDist parsing all write numbers into comma-delimited lines. Each writer and its reader must switch together. If only one side changes, a file written under de-DE would still be unreadable by the other.

A test should set overbank values and several Manning rows with fractional parts and a negative ARGB colour. It should then save and reopen the project with the current culture set to de-DE, through the helper that saves and reads with a decimal comma. The test should assert that every double and the colour come back exactly, and that no read errors are reported. A second check should confirm that an existing dot-formatted file still loads the same values.